Starting a new voyage from the ghost shop currently wipes the player's puzzle progress. The puzzle pieces they have gathered are lost, and so is the record of which puzzle rewards they have already claimed. The puzzle should carry over between voyages, the way jewels, black pearls, potions and ghost shop items already do. Without this, players lose long-term collection progress every reset, and a claimed reward can show as unclaimed again. After a reset, the puzzle count and each region's reward-taken state should be exactly what they were before it.

resetGameData in jUserData deletes a fixed list of ES2 keys, and UserData_Puzzle is one of them. After that loop it also walks from 1 to Puzzle_Region_Count and deletes each UserData_PuzzleReward key. So a new voyage clears the puzzle pieces and every region's reward flag. The summary comment on the class lists what survives a reset, and the puzzle is not on that list. That matches the code, but it is not the behaviour we want. The puzzle is meant to be a collection that lasts across voyages, like the ghost shop items.

The fix is to remove UserData_Puzzle from the delete list and drop the reward-deleting loop. I considered saving the values before the reset and restoring them afterwards, but keeping the keys out of the deletion is simpler and is how the other kept items already work. Once the loop is gone, Puzzle_Region_Count has no remaining use in this class, so I delete it. Puzzle_Region_Size stays because other code probably still uses it; that needs a look. The class summary should then name the puzzle pieces and rewards taken among the things that are kept.

The ghost shop test for a new voyage should set the puzzle to 15 and mark reward 1 as taken before the reset, then read both values back. It should expect 15 and True to appear between the fishbowl monster value and the gold granted by the first reset. Some other test that runs through a reset and then reads getPuzzleRewardState 1 probably expects False today. It likely needs to expect True once the rewards stop being cleared, so I need to find it and update it.